The page test suite leaves several user-facing commands untested. Nothing checks that the three ways of opening page properties all show the page's address, title and size in bytes: the Properties menu item, the Page Info menu item and the toolbar picture button. The Help menu test covers only the project-page link, not the About dialog. The zoom test also spells out two nearly identical click-and-check blocks by hand. Coverage should be added for the properties message and the About dialog, and the zoom checks should be tightened, so that regressions in these commands get caught.

Right now the zoom test clicks ToolStripMenuItem4, checks a zoom of 2.0 and a hand-written array of checked states, then does the same for ToolStripMenuItem2 with 0.5. The two blocks differ only in which item is clicked and which zoom is expected, and the expected checked arrays are written out by hand. I'll fold them into a loop over (item, zoom) tuples. The expected checked state then comes from items.Select(Function(i) i Is pick.Item), so it always matches the item clicked and can't drift out of sync with it.

The Help menu test is called ProjectPageOpensFromTheHelpMenu and only follows EvraVelSiteToolStripMenuItem1 to the project URL. The About item on that menu goes untested. I'll rename the test to cover both. It will open AboutAlmeriaInternetExplorerToolStripMenuItem through Modal and assert that the form that pops up is a dial_about, then keep the existing project-page checks.

Properties is the part that needs the most care. There are three entry points: PropetiesToolStripMenuItem (the misspelled name is what the form uses), PageInfoToolStripMenuItem, and clicking PictureBox4, which I raise through OnClick the same way the window tests raise other picture boxes. Each should show the same message box. Under Mono the message box draws its text instead of keeping it in a label, so I need a helper in the shared module. MessageText reads the private msgbox_text field of the box. The expected text is "Address: ", the visited address, "Title: Props", and "Size: " followed by the file length in bytes, joined with vbNewLine. I'll take the length from FileInfo on the served file under Folder rather than hard-coding a number, so the test doesn't break if the page-writing helper changes its markup.

The test needs to pin down exact string equality for all three openers against one expected value, so any of them drifting in format or data fails. Modal has to close each box before the next one opens. I'm assuming it does, since the helper already returns the box's result. The window tests reuse MessageText for the new-window failure message, so the helper belongs in the shared module and not in this file.